Moving the first vertex of a shape while editing can fail with an index-out-of-range error, and moving the last vertex probably can too. The endpoints should move like any other vertex. Merging a vertex into a neighbour it lands on should still work.

When a moved vertex lands on a neighbour, the neighbour checks read `nIndex > 0 AndAlso X = dx(nIndex - 1) And Y = dy(nIndex - 1)`, and the same pattern is used with `nIndex + 1` against `dn - 1`. In VB, `And` and `AndAlso` have the same precedence and group left to right. So this parses as `(nIndex > 0 AndAlso X = dx(nIndex - 1)) And (Y = dy(nIndex - 1))`. Because `And` does not short-circuit, `dy(nIndex - 1)` is always evaluated. At `nIndex = 0` that reads `dy(-1)`. At the tail it reads `dy(dn)`, which probably goes past the end of the array unless it has spare capacity.

The fix is to use `AndAlso` for the whole condition, so the bound test really guards both indexings. Adding parentheses around the two comparisons would also work, because the outer `AndAlso` would then skip both indexings. The merge behaviour itself, including the `dn > 2` branch and `bMerged`, stays as it is. Tests should move vertex 0 and vertex `dn - 1` to free positions without error, and should confirm that landing on an actual neighbour still merges.